The volume bars in the live chart come out wrong. When a tick is a sell, its trade size (NowVol) arrives as a negative number, so the volume of the live bar can drop or even go negative. The panes also share the same tick objects after a full reload, so one pane's live edits leak into the bars of another pane. Volume should always grow by the size of the trade, whichever side it was on. Each pane should keep its own copy of the bar data.

This volume pane builds its live bar from NowVol. It adds it to the current bar in the fallback branch when UseDailyVolume is off or Volume is not positive. It also uses it as the starting volume for a new bar and for the first bar of an empty pane. NowVol carries the trade side in its sign, positive for buys and negative for sells, as the simulator produces it. So a sell subtracts from the bar, and a new bar that opens on a sell starts below zero. I wrap every use of NowVol in Math.Abs. I leave the UseDailyVolume branch alone, because it takes the day's running Volume directly. The division by 1000 for overseas data and the unscaled first bar keep their current behaviour.

The second problem is in the full update, which calls _priceTicks.AddRange(ticks). That stores the caller's own objects, and the price pane and the oscillator pane are probably handed the same list. When one pane changes Volume or Close on a shared item, the others see that change too. I copy each item with a new Clone on StockPriceTickItem, which does a memberwise copy. A memberwise copy is enough because every field is a plain value. The price and oscillator panes need the same fix, and they also need to switch to abs(NowVol). Tests should check that a sell tick still adds to the bar, that a new bar opening on a sell is positive, and that editing one pane after a full update leaves the caller's list unchanged.